In this command class, the XML node holding the current desktop's entry is stored in a misspelled local variable, `desktoNode`. The name should be spelled correctly so the code reads cleanly. It should also match the other commands in this namespace, which are getting the same cleanup. Behavior must not change.

The command loads the configuration XML with `XmlResolver` set to null. It then selects the `Desktop` element whose `Id` attribute matches `mainWindowViewModel.GetIdentifier()` and returns early if no such element exists. It keeps that result in `desktoNode`, a typo that makes the code look careless. A sibling command in the same namespace has the same typo, and other files are getting naming fixes in the same pass. That command also uses its desktop node to append a `PostIts` element, so I rename it there too.

The fix is a plain local rename to `desktopNode`. In this file the variable is probably used only in the declaration and the null check, but I'll confirm no later reference still uses the old spelling, because the build would catch it. The XPath queries, the early return and the `postitsNode` lookup stay exactly as they are. A test doesn't really apply. A clean compile, plus the existing behavior of returning when the desktop id is missing, is enough.